A query that gives its table an alias, such as "SELECT * FROM items AS i", fails to find the table. The alias should be dropped so the query reads the named table. Table names that merely contain the letters "as" should still resolve as written.

The alias handling runs whenever name contains "AS" in any case. It then splits tableName, not name, on the exact uppercase "AS", keeps the first piece trimmed and appends "s". So "items AS i" becomes "itemss", which matches no table. The trigger is also loose. A name like "classes" enters the branch, the case-sensitive split leaves it whole, and it gains an extra "s". The cause is the appended "s" combined with a split that is not tied to the alias keyword.

I plan to split name with a case-insensitive regex on "AS" surrounded by whitespace, keep the first piece trimmed, and append nothing. The IndexOf check can stay as a cheap guard, because a name with "as" inside a word no longer splits and passes through unchanged. I use name instead of tableName so any cleanup already done on name is kept; that is probably the intent, but it needs a check. "dbo.Orders AS o" gives "dbo.Orders", and the lookup after it already tries the full name and then the last dotted part. A test on an XML source with two items rows should get two rows back from "SELECT * FROM items AS i".